Several local variables in the image processing helpers have names that say the wrong thing. The mask built from the HSV colour ranges is called a background mask even though it marks the matching colour. The pixel read back after converting to HSV is named as if it were BGR. The line-drawing result is called "3 channels" even though the clone stays single-channel for grayscale input. The circle centre coordinates are named for a rectangle. These names mislead readers, so they should describe what each value actually holds. Behaviour must not change.

This is a readability pass, and the rule is that behaviour stays exactly the same. In GetObjectColorMask, a single-channel 8-bit mask of zeros is created and each partial hue range from InRange is ORed into it. That union is returned as-is for InsideRange. For OutsideRange it is inverted once, after all ranges are merged. The variable is called backgroundMask, but it holds the pixels whose colour falls in the requested ranges, and only becomes a complement in one branch. colorMask describes it in both cases.

Further down, the image is converted with Bgr2Hsv and the pixel at [0, 0] is read from hsvImage. Its Hue, Satuation and Value fields are then used, yet the local is named bgrPixel. I rename it hsvPixel. The Satuation spelling belongs to the pixel type's own member, so I leave it alone. In the line detector, results3Channels is a plain Clone of the source. The existing comment already says it is single-channel for a grayscale source, so the name contradicts the comment. resultImage is neutral and matches what the method returns. In the circle drawing loop, xForRect and yForRect are just the truncated centre coordinates used to build centerPoint, so centerX and centerY fit.

One method stores a rounded masked mean in retval and then returns it straight away. Returning the expression directly removes a variable that only exists to be named. Math.Round to 2 decimals and the mask argument stay as they are.

I considered going further, for example making the masks using-disposed or reshaping the switch in GetObjectColorMask. That would change lifetimes and control flow, which does not belong in a rename. Each rename is confined to one method's locals, so nothing outside the method can depend on the old names. The same kind of clean-up is happening in the sibling helpers. There, splittedMatCct and mergedMatCct lose their unclear suffix, the hit-or-miss kernel stops being called emgu, and the template match outputs get names that say which match they are. The naming across the ImageProcessing namespace should end up consistent. I still need to check that none of the renamed identifiers collide with another local or parameter in the same scope, particularly colorMask and resultImage.

There are a few edge cases to keep in mind. The default branch of the switch still rejects unlisted enum values. The BitwiseNot in the OutsideRange branch must still operate in place on the same Mat it returns. Otherwise the complement-of-the-union behaviour would silently break.

Tests do not need new behaviour, but existing ones should pin the following:
- GetObjectColorMask returns the union of the ranges for InsideRange and its exact complement for OutsideRange, on an image with two separated hue bands.
- The HSV conversion of a known BGR colour yields the expected rounded triple.
- The masked mean helper returns 0 when no pixel falls in range.
- The line and circle drawers return an image with the same channel count as the source, and report every detected object regardless of drawing.

If these pass unchanged, the renames are safe.